On the group message-tracking settings page, the custom folder setting is saved through its own hand-written path, not the path every other setting on the page uses. That path repeats the same apply logic twice, with locking in between. When the folder text is empty or fails the local-folder check, the input is silently dropped. Saving the folder should behave the same as the other settings, whichever tracking style is selected.

Right now, when the chosen style is not MessageTrackingStlye.CustomFolder, mpfolder goes through ChangeSetting with GetFolderValue(mpfolder) and a default of "". When the style is CustomFolder, a separate block runs instead. It checks sinfo8.ApplyChecked and mpfolder.Locked, resets to "" if DefaultChecked, and otherwise copies txtfolder.Text into SettingValue and sets OverridingOrInheriting and Visible from sinfo8, but only if the text is non-empty and Utility.IsValidLocalFolder accepts it. It then calls sinfo8.DoLocking and runs the identical apply block a second time. The duplication is fragile, and a bad path leaves the old value with no feedback. I want one call to ChangeSetting with GetFolderValue for every style, the same as mpstyle and the other settings, so apply, default, locking and visibility are handled in one place.

Collapsing the branch moves the folder validation out of this method. GetFolderValue probably has to take over the non-empty and IsValidLocalFolder checks on txtfolder.Text when the custom style is selected, and I still need to look at how it and ChangeSetting treat empty or invalid input. I also need to confirm that ChangeSetting does the locking step once, in the right order relative to applying the value. Tests should cover four cases with the custom style: a valid folder is saved, DefaultChecked resets it to "", a locked setting is left alone, and an empty or invalid path is handled the same way as before or reported clearly. They should also check that the other styles still save the folder as they do now.